The database layer is meant to let the rest of the application work with any supported server type through one common contract, so that SQLite can sit next to MySQL and PostgreSQL without callers caring which one is in use. The MySQL class does not fully meet that contract yet. Operations such as creating a database, listing databases and tables, managing views, and running readers and non-query commands exist on the class, but they are not tied to the shared contract. The MySQL class must satisfy the whole contract so it can be used wherever any database back end is expected.

MySqlDB already offers every operation the shared iDB interface lists: CreateDatabase, ShowDatabases, ShowDataBaseTables, CreateDBViewQuery, ExecuteReader, ShowDBViewQuery, DropDatabseView, ExecuteNonReader and ListTableFieldValue. In VB.NET, though, a method with a matching name and signature does not count as an interface implementation. Each member needs its own Implements clause. Without those clauses the class cannot fully satisfy iDB, and code that holds an iDB reference cannot reach these MySQL methods through it. PostgreDB needs the same work, and the new SQLite class is written against the interface from the start.

The fix is to add an Implements iDB.<Name> clause to each of these methods and leave their bodies untouched. I could have renamed the methods or wrapped them in separate adapter methods, but the names already match the interface exactly. That includes the odd spelling DropDatabseView, which the interface repeats, so it stays as it is. The interface is the place to change that name later if anyone wants to. Direct callers of MySqlDB keep working because nothing about the public names changes.

Signatures need some care. Most of these methods declare no return type, so they return Object. That matches the interface's As Object under the project's current loose typing, but I should confirm that the settings allow it. ListTableFieldValue already returns List(Of String), which matches the interface. Parameter names differ in places, for example dbname here against DBName in PostgreDB, and that does not affect matching. The interface also lists Connect, Close, AddColumn, ModifyColumn and ExplainTablesFields. I still need to check that MySqlDB's versions of those carry Implements clauses, and that the class itself declares Implements iDB. Otherwise the build still fails.

The build succeeding is the main check. Beyond that, a test should create a MySqlDB, hold it as an iDB, and call each method through the interface. It should confirm the results match calling the class directly. For example, ShowDatabases should return the same reader rows, and ExecuteNonReader should return the same affected-row count.